When Windows uses a regional setting other than US English, the report date-range queries can be built with the wrong separators or year. The start and end bounds should always be written month-first with slashes, whatever the user's locale, so that the report still finds the right records.

Today the report builds FReturnStartDateString and FReturnEndDateString with FStartDate.ToString("MM/dd/yyyy 00:00") and FEndDate.ToString("MM/dd/yyyy 23:59"). GetExpressionString then reads these strings. The format looks fixed, but in a .NET custom format the "/" is replaced by the current culture's date separator and ":" by its time separator. Under a culture whose date separator is a dot, the query text therefore stops being month/day/year with slashes. A culture with a non-Gregorian default calendar probably shifts the year as well.

I will pass CultureInfo.InvariantCulture to both ToString calls. That keeps the same pattern and the 00:00 and 23:59 whole-day bounds, and only fixes the separators and calendar. I could switch to ISO instead, but that would change the text the query side parses, and escaping the separators would leave the calendar unfixed, so I won't. The title label keeps its culture-specific "d" format, since users read it. The same unqualified pattern appears in other reports and in the pickup-date search, so each needs the same fix. A test should run under a non-US culture and assert that the start bound of 3 Jan 2005 comes out as "01/03/2005 00:00".